The coordinate system classes declare their spatial reference as a bare ISpatialReference. As the toolbox gains its own same-named types and a console host that runs a tool end to end, that name can bind to the wrong type or fail to resolve. The public SpatialReference should always mean the ArcObjects geometry interface.

ESOutputCoordinateSystem reads an IGPValue, casts it to IGPCoordinateSystem and keeps that value's SpatialReference in _spatialReference, exposed through SpatialReference. Every use is written as a bare ISpatialReference, so which type it means depends on the using directives and on what the MG4ArcGIS namespace itself declares. The toolbox is getting its own wrappers, such as the GPMessages and TrackCancel used in the new Execute, and a same-named type there probably takes precedence over the ESRI one or makes the name ambiguous.

I will write ESRI.ArcGIS.Geometry.ISpatialReference on the field, the property, GetSpatialReference's return type and its local. I prefer this to a using alias or a rename because it is local and matches what I am doing for IGPMessages and IGPEnvironmentManager in the tool's Validate, UpdateParameters and UpdateMessages. GPInputCoordinateSystem needs the same edit, including GetUnknownSpatialReference. The behaviour stays the same. The real test is that it builds, and that a run through the example host gives the output feature class the chosen coordinate system.